Alliances are not kept across a save. When a game with alliances is saved and loaded again, the alliances come back empty or missing. That includes the name a player gave an alliance, its maximum size, and which empires joined and on what turn. Alliances should be stored with the rest of the diplomatic state and restored exactly as they were, with members in their join order. This matters because alliance membership drives diplomacy and victory, and a load should not silently dissolve an alliance.

Today Alliance is only an IGameEntity and an enumerable of AllianceEmpire entries. It has a public constructor taking a GUID and a default localized name. It holds its members in an ordered list, and the player's rename is a private userLocalizedName field. Nothing lets the serializer read or write it. The alliance repository is a GameAncillary, so it can serialize elements the way the war, tribute and minigame ancillaries do. The save service needs that repository added to the ancillaries it reads, and the repository needs to write its alliances and their GUI element names.

For Alliance itself I implement ISerializable. The attribute pass covers the GUID, the default name, the user name and MaxEmpireCount. The element pass writes the member list as repeated AllianceEmpire elements, which keeps the join order. The serializer needs a parameterless constructor. I make it private and have it chain to the existing one with GameEntityGUID.Zero and a null name. That way any setup in the real constructor still runs, and the GUID and names are then overwritten on read. This probably relies on GUID, DefaultLocalizedName and MaxEmpireCount having setters reachable from inside the class, which I need to check. AllianceEmpire can't store its Empire by reference, so it saves the empire index and resolves it back through the game service on read. That only works if the game's empires already exist when alliances are read, so the load order needs a look.

A test should save a game with a renamed alliance that has several members with different join turns. After loading, it should check the GUID, both names, MaxEmpireCount, the member order, each member's empire and its JoinTurn. It should also check that an older save without alliance data still loads.